The test helper that builds a fresh game "like" an existing one repeats, by hand, the whole platform creation sequence that the shared game-creation helper already performs. The two can drift apart, and the shared helper only accepts a seat count and AI flag, so it cannot recreate a game with the same seated players. I want one creation path that both use and that preserves the original seats.

Right now NewGameLikeIt copies the stored TXMAdditionalGameData options, then calls ValidateAndPopulateAdditionalDataForCustomGame, CreateNewGame, FinalizeAdditionalDataForCustomGame and sets NetworkGameInfos itself. That is the same sequence Program.CreateGame runs. It exists only because CreateGame takes an int seat count plus an ai flag and builds new players internally, while NewGameLikeIt needs the existing Seats list so the new game has the same players. So I'll make CreateGame take a List<PlayerIdNamePic> and pull the player generation into a small Program.Seats(seats, ai) helper. Run and the test factory's Create then call CreateGame(gl, Program.Seats(seats, ai), ...), and NewGameLikeIt passes Seats directly.

This does change some details. CreateGame forces CustomGameTimeoutMode to JustAI, uses a turn time of 5, and stamps NewestVersion. The old copy instead carried over the stored timeout mode, the original turn time and the original NetworkGameInfos.Version, so I stop copying CustomGameTimeoutMode. Test games are probably all made through CreateGame already, so those values should match, but I still need to check whether any test builds a game with an older version or other settings and then relies on NewGameLikeIt. A test should check that the new game keeps the same seats, map, seed and selection options as the original.